The sell page misbehaves in several ways. If it is opened a second time, or opened to edit a product after an earlier visit, it can skip loading its dropdowns or start from a stale category level. When six photos are attached, replacing one of them is refused as if it were a seventh. Choosing a leaf category after a deeper path can leave the wrong picker as the final choice. Editing a product shows a different description from the one that gets saved, and a changed title is not saved. Each page should start fresh, and edits should round-trip correctly.

Right now hasAppeared, isPickPhoto and lastCategoryLevel are static, so they belong to the class rather than the page. Once one SellPage has appeared, hasAppeared stays true for every later instance, and InitDropdown then skips the full load on a brand-new page. lastCategoryLevel likewise carries the previous page's category depth into the next one. The comments say the flags exist to survive the camera or gallery round trip, but that only needs the same instance to remember them. Making all three instance fields keeps that behaviour and gives each new page a clean start. I will still check that nothing reads them statically elsewhere.

In the photo path, the limit check is imageList.Count >= MAX_PHOTO_UPLOAD, and it runs before the slot is filled. With six photos present, picking a new image for a slot that already holds one is refused, even though the count would not grow. The check should apply only when selectedImageId is not already a key in imageList, which means the pick adds a photo rather than replacing one. A test should cover both sides at six photos: replacing succeeds, and adding to an empty slot shows the ExceedMaxPhoto alert.

In the category handler, when the chosen category is a leaf, the picker at level is hidden. The code then decrements lastCategoryLevel by one, but only if it is at least level. Coming back from a deeper chain, for example a lastCategoryLevel of 4 while picker 2 switches to a leaf, that leaves 3, which points past the real choice. Since the final choice is always the picker above the hidden one, I will set lastCategoryLevel to level - 1 directly. Submit and Validated read categoryPicker{lastCategoryLevel}, so a test should take a deep chain, switch a shallow picker to a leaf, and confirm the picker that gets read.

Editing has two gaps. The form fills descriptionEditor from product.full_description, but the update writes product.short_description, so text loaded from one field is saved into the other. I will load from short_description so the edit round-trips. The update also never copies titleEntry into product.name, so a renamed product keeps its old title. I will assign the trimmed title next to the description, and probably check that the title is validated as non-empty, as Submit presumably does.